The DAO method that lists every open user session, ObtenerTodasSesiones, currently returns null. Any screen or process that needs to see who is logged in gets nothing back, and a caller that iterates the result will fail. It should return every session record, each with its user, IP, computer id, access key, company and branch (id and name), start and end times, the corporate and mobile flags, the mobile app version and the message. It should read from the connection string it is given, and fall back sensibly when none is given.

Right now ObtenerTodasSesiones(string conn) ignores its argument and returns null. Sibling methods such as ExisteSesionSQL already query tblSesionesUsuarios, so the table is in use. What is missing is a read of all sessions mapped into SesionUsuario objects. I'll build the query with ObtenerDataTable over tblSesionesUsuarios with nolock, inner-joined to tblEmpresas and tblSucursales so each session carries the company and branch names. Each row maps into SesionUsuario, with EmpresaSesion and SucursalSesion holding id and nombre.

For the connection I use the conn argument if it isn't empty. Otherwise I take the DAO's own Conn from the constructor, and as a last resort the cadenaConexion of a new VelleLio.Base.View.SessionManager. That keeps callers that pass an empty string working. Because the joins are inner joins, a session whose company or branch row is missing won't appear. That seems acceptable for an "open sessions" view, but it's worth knowing. I read columns by position because emp.id and sucursal.id would otherwise clash with sesion.id by name. That means the select order and the indexes must stay in sync.

Nullable columns need care. horaFinSesion becomes a DateTime? and is null on DBNull. esCorporativo and esMovil default to false on DBNull. The string fields go through ToString, so DBNull turns into an empty string. HoraInicioSesion is stored as a string, so I keep it that way. The ids use Convert.ToInt64 and Convert.ToInt32. If the table has no rows, the method returns an empty list instead of null.

Tests should check that an empty table gives an empty, non-null list. They should also check that a row with a null end time and null flags maps to null and false, and that the company and branch names come from the joins. Callers that used to null-check the result still need a look.